The query-string handling in these module pages wraps values that are already strings in a String cast and a ToString call, which is noise that hides the intent. Please tidy this so the validation reads plainly, with no change in behaviour.

Here I read ArticleID, and later page, from Request.QueryString. Each value goes through ToString and then a (String) cast before the digits-only regex and the Length <= 4 check. The indexer already returns a string, so both conversions do nothing. Each read sits inside a null check on the same key, so the extra ToString never guards against a null either. I can assign the indexer result straight to chkStr. Null, non-numeric and over-long values still go down the same paths as before.

The same pattern shows up in a sibling page for ProductID and page, and in KidHealInfoView's text-box values, so I am cleaning those up together rather than leaving them inconsistent. A test should confirm that numeric IDs of up to four digits are still accepted and that missing, non-numeric or longer values are still rejected.